The section XML builder is hard to read and maintain. It carries several private helpers with meaningless short names, plus a set of wrappers that just forward to those helpers. The last two table-building steps also have vague names. We want clear, consistent names with one helper per job, and the generated document must stay exactly the same.

Right now the builder has two real helpers with opaque names. asu casts a node to XmlElement and sets an attribute on it. ast creates a "Row" element, sets its inner text and appends it. On top of those sit pure pass-throughs: AddAttribute, SetAttrTable and AppendAttribute all call asu, and AddRow, SetAttr and AppendColumn all call ast. There are also two private properties, aso and asp, that just return document and parentNode. The duplicates make callers look as if they do different things when they don't. I'll keep one descriptively named method for each job: AddAttribute takes the attribute-setting body and AddRow takes the row body. The forwarding wrappers and the two properties go away. I'll also rename BuildTableElement and BuildTable in the build sequence to AddKhqTable and AddWhrTable, so they match the neighbouring AddHkTable and AddWhqTable.

Every call site of the deleted names has to move to the surviving ones. That includes the table-building methods defined elsewhere in the class, which I still need to check. Any use of aso or asp should become document or parentNode directly. The call order stays the same, and so do the bodies of the two helpers. Because of that, a test should compare the generated XmlDocument before and after and confirm it is identical: same attributes, same Row elements, same order.